Callers of the Elrevia.Delphi.System.Unit runtime helpers use names that say nothing. The string comparison is `arf`, the call that gets an object's metaclass is `aqo`, and the class-helper lookup is `aql`. That makes the TypInfo, Classes and SysUtils code hard to read and review. In the TypInfo unit, `EnumerationNotFound` and the method/event property accessors look almost unreadable. The runtime now exposes the helpers under descriptive names. All call sites across the VCL units should move to those names so the code reads clearly, while behaviour stays exactly as it is now.

Today the TypInfo unit calls `Elrevia.Delphi.System.Unit.arf(AElement, "")` in `EnumerationNotFound` to test whether the element name is non-empty before it raises the unknown-enum error. In the method-property getter and setter paths it calls `Unit.aqo(AInstance)` to get the metaclass. That result goes to `TObjectHelper.ClassInfo`, which returns the reflection type used to look up `get_<Name>` methods and events via `GetMethod` and `GetEvent`. The logic is fine; the problem is that `arf` and `aqo` say nothing about what they do. Anyone reading the code has to jump into the runtime to work it out.

The runtime unit offers `WStrCmp` for the string comparison, `GetMetaFromObject` for the metaclass lookup, and `GetClassHelper` for the helper dispatch. The fix is a straight rename at each call site. I prefer that over adding local wrapper functions in TypInfo, which would leave the cryptic names in use everywhere else. It also beats any alias scheme that keeps both spellings alive. Arguments and the surrounding conditions stay exactly as they are: the `!= 0` check against the empty string, the `BindingFlags.Instance | Public | InvokeMethod` flags, and the `EPropertyError.CreateFmt` calls with their resource strings.

The same rename has to reach every other unit that uses these helpers. In SysUtils that means the `HResult` property lookup. In the Classes units it means the `TList` `Error` calls in `Put`, `SetCapacity`, the count setter and the item-move path that checks `NewIndex`. In the writer it means `WriteData`, `FindMethodName`, the `GetChildren`/`DefineProperties`/`WriteState` dispatch through `aql`, and in TPersistent `AssignError`, `Assign` and `GetNamePath`. Further files probably use these helpers too, so I should search the whole project for the old names. I also need to check whether the runtime still exposes `arf`, `aqo` and `aql` at all. If it doesn't, any call I miss is a compile error rather than a silent difference, which is useful.

Since behaviour should not change, tests should pin existing outcomes. `GetEnumValue`-style lookups of an unknown non-empty name should still raise the `EEnumerationError` with the `SUnknownEnumName` message. Reading and writing a method property backed by an event should still find the event through the instance's class info. A missing accessor should still raise `EMethodPropertyAccessError`. A clean build with no remaining references to the old names is the main check.